Several test classes each carry their own copy of a helper that builds a prefab-like component with a dialog's Content and Mask children. The copies drift in which children they add and how they hold the prefab. Tests should share one consistent prefab builder.

In HudTests, Prefab<T> makes an inactive "prefab" holder and calls Build<T> on it. For a Dialog it turns off touchOutsideClose and adds bare Content and Mask children, with no TextTitle or TextContent. SettingsTests, FlightTests, ShopTests, DebugToolTests and CollectionTests each have a slightly different version. Some use an inactive shelf, one uses Engine.MakeAsset, and they differ on whether Content holds TextTitle, TextContent or nothing. I'm moving one protected static Prefab<T> into GameTest. It builds under Engine.MakeAsset and gives every Dialog Content with TextTitle and TextContent, plus Mask. Each test class keeps only what is truly its own.

Here, HudTests keeps a `static new` Prefab<T> that calls GameTest.Prefab<T>() and then sets touchOutsideClose to false for dialogs. The `new` keyword hides the inherited method on purpose, and the explicit GameTest qualifier keeps the call from recursing into itself. HUD dialogs will now also get TextTitle and TextContent; that extra content should do no harm. The prefab now sits under an asset rather than an inactive holder. I still need to check that HUD tests which expect the prefab itself to stay asleep still hold. A test should pin down that a shown dialog does not close on an outside touch.